When a Windows user's regional settings use a comma as the decimal symbol (which can happen even under a ja-JP locale when the user customizes it), the map breaks. Coordinates written into the map page and into the scripts sent to the embedded browser come out like 41,1234. JavaScript then reads them as extra arguments or as invalid syntax, so the track line, event markers, map centering and initial position go wrong. Map output should use dot decimals no matter what culture the UI thread has.

The GoogleMaps methods build JavaScript text by joining doubles into strings. The track-line key concatenates locData.Lon and locData.Lat directly. The addMark and moveMap commands use string.Format without a format provider. The page template inserts potision_.Lon and potision_.Lat for initialX and initialY. All of these pick up Thread.CurrentThread.CurrentCulture. With a comma decimal separator, "moveMap(141,5, 41,1234, ...)" becomes a call with too many arguments, and the lon/lat pair in the line string cannot be split apart.

The fix is to pin the invariant culture at each place where a coordinate goes into script text. I pass CultureInfo.InvariantCulture to the string.Format calls and call ToString(CultureInfo.InvariantCulture) on the doubles that are concatenated. Changing the thread culture at startup would also cover it, but that would change how the rest of the UI shows dates and numbers to the user. So I keep the fix local to script generation. For the addMark calls, the popup text str1 comes from i.ToString() and a date format, and it stays culture-formatted by design. The invariant provider only affects the numeric placeholders. initialZoomLv is probably an integer, so it is unaffected.

The test clones ja-JP, sets its NumberDecimalSeparator to ",", and sets that culture on the UI thread. It clears the recorded scripts, refreshes the playlist from a recorder card, and then checks four things: moveMap starts with dot-formatted coordinates, addLineLayers carries the dotted pair, both event and non-event addMark calls are dotted, and the last page contains "var initialX = " plus the expected longitude. It restores the saved culture in a finally block so other tests are not affected.